In MLLPReceiver, the code that splits a received buffer at the frame end uses an unclear local name, `index2`, which says nothing about what it holds. Give it a name that reads as the frame-end position, so the splitting logic is easier to follow and maintain. Behaviour must not change.

When text is non-null, the receiver looks for the first ordinal occurrence of `Setting.FrameEnd` as a string. If it is found and more characters follow it, everything after the frame end goes into `NextMessageText`. `text` is then cut to end just after the frame end. If the frame end sits at the very end, the else branch handles it. The local holding that position is called `index2`, which suggests a second index that does not exist here. I'll rename it to `frameEndIndex` everywhere it is used: the `-1` check, the length comparison and both `Substring` calls.

This is purely a readability cleanup. It matches the other renames and the dropped `.ToString()` calls on values that are probably already strings. I won't restructure the split logic or extract a helper, since that would risk changing behaviour. No new test is needed, but existing tests should still pin down three cases: a frame end followed by trailing data, a frame end at the end of the buffer, and no frame end at all.